The coordinate code in the WAW namespace trips code-style and analyzer warnings: there is a stray empty statement after the longitude assignments, and the decimal-degree getters for longitude and latitude are cluttered with redundant casts to double. I'd like this cleaned up so the warnings go away and the code reads clearly, with the returned values staying exactly the same.

The constructor-like block that copies LatG/LatM/LatS/LatD and LongG/LongM/LongS/LongD into the backing fields ends the longitude line with a double semicolon, which is just an empty statement. In the longitude and latitude getters, each degree, minute and second field is cast to double before it is combined with 60.0 and 3600.0. Those literals are already double, so each division is promoted to floating point anyway. Adding the result to _longG or _latG then promotes that field too. The casts therefore change nothing, as long as the fields are ordinary numeric types that convert implicitly to double, which is probably the case but worth a quick look.

I drop the extra semicolon and the casts and leave the sign handling through DirG and dir alone. There is no integer-division trap here, because no term divides two integers. A small test should confirm that 12°30'0" W still gives -12.5 and 48°30' N gives 48.5, and that non-zero seconds come through as fractions.